A timer popup keeps counting down after it has already been closed, for example while its out-animation plays or when it is closed early for another reason. When it hits zero it can fire a second close, so the callback may run twice. Once a popup is closed, its countdown should stop.

In PopupHD, Update checks only whether m_type is POPUP_TYPE.TIMER. If so, it subtracts Time.deltaTime from m_timer and closes the popup once m_timer reaches zero or below. Close(CLOSE_REASON) plays the out-animation when m_animInFinished is set, but the object probably stays active while that animation runs. Nothing tells Update that the popup is finished. So a timer popup closed early keeps ticking, and when it runs out it calls Close again. Even a timer-driven close can probably repeat on later frames if the `m_timer <= 0` branch fires again before the object is disabled.

I'll add a closed flag that is set first thing in Close, reset in Open because popups seem to be reused, and checked in Update's TIMER condition. Resetting m_timer instead wouldn't work, since the branch would still tick. Checking animation state would mix up two separate concerns. A test should close a TIMER popup before it expires, advance past the timeout, and confirm the close callback ran only once. It should also confirm that reopening the popup starts the countdown again.